The obsolete GetSubtotal overload that takes a branch group ID passes its arguments to the service in the wrong order: start goes where branchGroupID belongs. Results are filtered or paged by the wrong values. It should pass each value to its matching parameter.

The obsolete overload GetSubtotal(typeName, searchName, branchGroupID, start, limit, out count) forwards to StudyPointGainRecordService.GetSubtotal with start and branchGroupID swapped. A comment above it treats that order as intentional and says the service call puts start before branchGroupID. This method's own parameters list branchGroupID first. Both values are ints, so the compiler cannot catch a mix-up. The task says the service expects branchGroupID before start, so the swap means the page offset is used as the branch group filter and the group ID as the offset.

The fix is to pass the arguments in this method's own order and drop the misleading comment. I should still check the service overload's signature to confirm its parameter order. The other GetSubtotal overload, which has no branch group, forwards straight through and needs no change. A test should call this overload with distinct branchGroupID and start values. It should check that records are filtered by the group and paged from the given offset.